The DefaultApi bindings no longer hold together. Once a proxy for the API-side account data model sits beside the OAuth one, the bare name Account in DefaultApi is probably ambiguous, and it must keep meaning the OAuth account. The GetCharactersAsync state-machine wrapper has accessors, such as the one that reads characterId, but nothing resolves its native nested type or its field handles, so those accessors cannot work. The GetCharactersModelsAsync wrapper also needs to be declarable across more than one file. The goal is bindings that build and resolve their native members correctly.

This file declares part of DefaultApi in the Il2CppCaldatra.VroidSdk.Api namespace and imports Il2CppCaldatra.VroidSdk.Oauth.DataModel, and it uses Account to mean the OAuth account. A proxy for the native Caldatra.VroidSdk.Api.DataModel.Account is now being introduced. If both data-model namespaces are in scope, which I still need to confirm in the using block, the bare name Account stops resolving cleanly and the file fails to build. Even if it still compiled, I would not want the meaning to depend on which namespaces happen to be imported.

The smallest fix is a using alias that binds Account to Il2CppCaldatra.VroidSdk.Oauth.DataModel.Account, with a short comment saying it is not the Api.DataModel one. I could fully qualify every use instead, but that spreads long names through the method signatures. The alias also records the intent in one place, and the other DefaultApi part file gets the same alias, so the two files read consistently.

The second problem is the nested _GetCharactersAsync_d__43 wrapper. Its accessors already read native data, and one of them ends by turning a native string pointer into a managed string. The class pointer for the state machine and the field handles those accessors need are probably never set up in this file, so the accessors have nothing valid to hand to the runtime. I will follow the pattern the sibling state machines use, _GetHeartsAsyncWithLink_d__51 and _PostArtworksAsync_d__61. That means a static constructor that resolves the nested type "<GetCharactersAsync>d__43" under DefaultApi's class pointer, runs il2cpp_runtime_class_init on it, and then looks up each field by its exact native name. The fields are "<>1__state", "<>t__builder", "<>4__this", "characterId", "<response>5__2", "<>7__wrap2", "<>7__wrap3", "<>u__1" and "<>u__2". I could resolve each handle lazily inside its accessor, but that would break from the established pattern and add a check on every access. The static constructor makes sure everything is ready before the first accessor runs. Unlike the PostArtworks wrapper, I am not adding a SetStateMachine method handle here, because nothing in this wrapper calls it yet.

Some details need care. The lookup strings must match the native metadata character for character. The angle brackets and the numeric suffixes are part of the names, so a typo leaves the handle at zero instead of failing at compile time. The class pointer has to be stored before any field lookup, because every lookup takes it as the parent. I will keep IntPtr for the handle fields to match the rest of this file. The GetHearts file uses nint, which is the same type, so the two do not conflict.

The third change is making _GetCharactersModelsAsync_d__44 partial. I expect its handles or helpers to live in another file the way PostArtworks' do, and without the modifier that split declaration will not compile. I need to check that every other declaration of that class is also marked partial, and that any other use of Account in these part files resolves to the intended type.

For testing, I would assert that the nested class pointer for GetCharactersAsync is non-zero after its type is touched, and that every field handle is non-zero. That catches a misspelled field name immediately. A round-trip test that sets characterId on a boxed state machine and reads it back would confirm the string accessor works. Finally, a check that DefaultApi's Account-typed members are bound to the OAuth type would guard against the ambiguity coming back.